Notification emails and text messages are never sent for approvals and other records. Each caller looks up the contact addresses by the record's table name and EntryID, but its local Email and SMS stay empty afterwards, so every send is skipped. Callers need to get the looked-up addresses so that notifications reach users again.

Each notification routine declares Email and SMS as empty strings and awaits GetEmailSmsAddress with the table name, EntryID and those two variables. It then sends mail only if Email is not empty, and the SMS check follows the same pattern. The helper is async, and C# does not allow ref or out parameters on async methods. Whatever it finds therefore cannot reach the caller through those arguments, and the strings stay "" every time. The plan is for the helper to return the pair as a tuple and for each caller to deconstruct it with (Email, SMS) = await .... That is the normal async way to return two values. Wrapping them in a mutable holder object would also work, but it adds a type for no real gain.

I keep the trailing Email and SMS arguments for now. That keeps the call shape stable, and the helper's signature still needs a look to confirm it matches. Every caller across the service models has to change the same way, including the three in this file (ET, ETPA, FSA). A caller I miss still compiles and keeps failing quietly. Tests should check that an entry with configured contacts comes back with non-empty Email and SMS and triggers a send. They should also check that an entry with no contacts still returns empty strings, so nothing gets sent.